Horizontal thrust on the player in PhysicsForPlayer is not scaled by frame time, so the push sideways depends on frame rate. Sideways thrust should be scaled by frame time like other frame-based motion, so the player moves the same regardless of frame rate.

In PhysicsForPlayer, the left and right thrust branches call rb.AddForce with a Vector2 whose x is the raw -physicsSpeed or physicsSpeed. The Time.deltaTime factor sits in the y component, where it multiplies 0 and does nothing. So each frame gets the full physicsSpeed, and total push depends on how many frames run. The fix is to move Time.deltaTime onto the x term and leave y at a plain 0. Both branches have the same mistake, so both need the change. The maxSpeed checks (velocity.x >= -maxSpeed and <= maxSpeed) stay as they are.

Per-frame force is now much smaller, so tests that expected large velocity jumps have to change. The speed-cap test needs a tiny maxSpeed and an approximate comparison on Velocity.x, since the result is no longer a whole number. Velocity can still go a little past the cap, because the check runs before the force is added, and the test should pin that down. A diagonal-thrust test can also check that the x and y changes now match.